Under Mono, the script editor behaves badly in three ways. Text typed after a highlighted token, such as a number, keeps that token's colour instead of the editor's fore colour. A line marked as an error cannot be seen, because Mono draws no selection background. Copy and paste from the context menu put rich text on the clipboard, and pasted text can come in at a different font size. Typed text should be in the normal colour except where a pattern matches, the error line should be visible, and copy and paste should deal in plain text at the editor's font.

Today the context menu's Cut, Copy and Paste handlers call rtb.Cut, rtb.Copy and rtb.Paste directly. On Mono that probably carries RTF, fonts included, through the clipboard. The Win32 shim turns EXSETSEL into a plain rtb.Select and leaves the caret's colour alone. Mono types at the caret in whatever colour was last set there. So after the highlighter colours "2" red and puts the caret back, the next keystrokes come out red. The error line is drawn with SetSelectionBackColor(Maroon) and SetSelectionColor(White). On Mono the back colour never shows, so the line ends up white on white.

In the shim, when EXSETSEL gets an empty range, I will set SelectionColor to ForeColor. A collapsed caret is exactly where typing happens, and a real selection must keep its colours. This fixes the problem once for every caller that restores the caret. Resetting the colour after each highlight pass would have to be done in each such place instead. The menu handlers will send CUT, COPY and PASTE through Win32.SendMessage, as the rest of the control already does. The shim then passes these to the control's own WndProc. For PASTE it also calls rtb.Paste, because Mono's text box leaves the paste itself to Paste. For the error line I will pick the text colour by platform: white on Windows, and maroon elsewhere so the text itself shows the error. To do that, isWindows has to become internal.

The typing test needs real key input. Setting Text would bypass the caret-colour path entirely. So a helper sends keydown, char and keyup for each character (0x100, 0x102, 0x101) through WndProc by reflection, with newline sent as carriage return. The control has to sit on a shown form so it has a handle. After typing "m = 2;\nn = m;" onto "var a = 1;\n" with a number pattern, index 15 (the "2") should be red. Index 16 (the semicolon right after it) and index 18 (the "n" on the next line) should be black. Index 16 is the case that catches the bleed.

The error-line test should now expect maroon as the foreground at index 12, since the suite runs under Mono, and black again after ResetErrorLine. The context-menu test should check that after Copy the clipboard holds no RTF. After Paste, the pasted character at index 7 should have the same size as edit.Font. The select-all check stays as it is.